Tidy the naming and a few clumsy expressions in the event-definition helpers of the Galaxy common definitions. Right now a local array carries an underscore-prefixed field-style name, a list of setting names is called "props", and GetSourceKinds names its event-type parameter messageId, which misleads readers. The Guid helper also builds its format string through a needless interpolation. Names should say what the values are, in line with the same cleanup going on in the configuration classes, and behaviour must stay exactly the same.

In the check for whether an event is configured, the code copies CommonSettings.Default.Properties into a local array called _Properties. That leading underscore reads like a field and not a local. It then projects the array to names in a variable called settingProps, but that variable holds strings, not properties. I'll rename them to properties and settingNames. The Contains check against eventConfigName stays as it is. So does the fallback to GalaxySettings.Default.DevMode_AddNotFoundEventByDefault when the name is missing. That check has to come first, because indexing the settings with an unknown name throws.

In the Guid builder, the format argument is written as an interpolated string that wraps a literal "000000000000". It evaluates to that same twelve-zero pattern, so I'll pass the literal directly. The output is unchanged: 12 still gives 6a1af100-0000-0000-2222-000000000012. The existing comment says a negative value doesn't parse as a Guid. I'm keeping that behaviour as it is, since this is a rename-only pass.

GetSourceKinds takes a SIAEvents.EventTypes but calls it messageId. I'll rename it to eventType to match the Guid helper. That also changes the name inside the ApplicationException message interpolation, and the text it produces stays the same. The range check from 1 to 81 and the three returned kinds don't change. Renaming a parameter can break callers that use named arguments. I should search for any `messageId:` usages before I finish.

A test should confirm the Guid for a sample value, the three kinds for 1 and 81, and the exception for 0 and 82.